HeroStats keeps its location label in a field misspelled as uiLoacationTxt. Anyone reading or searching the code for "location" can miss it. The field should carry a correctly spelled name. The label must still bind to the same TXT_Location object and show the hero's Location, so the UI does not change.

Right now HeroStats declares a private Text field uiLoacationTxt. In setup it is bound through gameObject.FindInTree<Text>("TXT_Location"), and CheckStats writes Location into its text. The only problem is the typo. It stands out next to its siblings uiNameTxt, uiLevelTxt, uiDpsTxt and uiEpsTxt, and it makes a text search for the location label fail. The fix is to rename it to uiLocationTxt in three places: the declaration, the FindInTree binding and the assignment in CheckStats. The lookup string "TXT_Location" stays exactly as it is, so the scene binding is untouched.

Since the field is private, the rename should stay within this class. I'll still grep the project for the old spelling in case anything reaches it by name. I'm doing this alongside similar naming fixes elsewhere, such as hasMowed becoming hasMoved and Notify2 becoming NotifyTrophy. No behaviour should change, so a compile plus a quick check that the location label still updates in CheckStats is enough.